The schema builder's fluent calls all share the single name `otg`. So a schema declaration does not say whether each step adds a field, attaches a configurator, or sets a superclass. The builder calls should read by intent so that schema definitions like the material key serializer can be understood at a glance.

The constructor builds the "Tinman.Material.Key" class type with five `otg` calls: "material", "color", "distance", "weight" and "clamp". Each passes a name, a type and an optional default or constraint such as "# >= 0 && # <= 255". Across the codebase, the same overloaded name also registers configurators and superclasses, and only the argument types tell the overloads apart. Here every call is a field declaration, so each one becomes `Field` with the same arguments. The trailing `apxh()` is left as it is, because its renaming is not part of this effort.

Elsewhere, the sibling serializers and descriptors need the matching renames. They use `WithConfigurator`, `SetSuperClass` or `WithSuperClass`, `With`, and `Field`, picked according to what each call does. The builder API itself probably has to expose these names. The behavior should not change, so the useful test is that the built schema has identical members, defaults and constraints: the "material" range check and the `OneValue` defaults for "distance", "weight" and "clamp".